Turning off the attached auto-sized-columns behaviour on a ListView does not actually let go of it. The resizer keeps listening to its columns, to the items presenter, to the scroll viewer and to its resize timer, and it stays stored on the ListView, so turning the property back on reuses the disposed object. Repeated loads can also hook the same column handlers more than once. Switching the feature off should fully detach it and stop any pending resize. Switching it on again should start fresh. That keeps widths from changing unexpectedly and avoids leaking handlers on long-lived views.

Today OnAutoSizedColumnsChanged handles a false value by calling Dispose on the stored ListViewColumnAutoResizer, and it leaves that instance in AutoSizeContextProperty. Its doc comment says so on purpose. Dispose removes only the Loaded, SizeChanged and IsVisibleChanged handlers from the ListView. The comment on Dispose says the column, presenter, scroll viewer and timer handlers stay attached. The result is a disposed object that can still react. A column PropertyChanged, a presenter size change, a scroll change or a timer tick can still run resize logic. Because the value stays stored, setting the property back to true takes the first branch, finds the old instance, does nothing, and leaves auto-sizing dead.

I plan to make Dispose do a full teardown. It stops _ResizeTimer and unhooks ApplyColumnWidth from Tick. It detaches _Presenter_SizeChanged and _ScrollViewer_ScrollChanged, with a null check on each because those fields are probably only set once the visual tree is found. If the View is a GridView, it also unhooks Columns_CollectionChanged and every column's PropertyChanged handler. On the property side, turning it off disposes the resizer and then clears AutoSizeContextProperty, so a later true creates a new resizer. I prefer a new instance over reviving the old one. It avoids a half-torn-down state and needs no "re-enable" path inside the resizer.

Another problem is that the Loaded path adds Columns_CollectionChanged and, via AttachToColumn, each column handler every time it runs. A ListView loads again whenever it re-enters the tree, so handlers stack up. Removing each handler before adding it keeps exactly one subscription, since removing a handler that isn't attached does nothing. One edge case remains. If the View is swapped for another GridView between load and dispose, the old columns stay hooked. I leave that alone for now, but it probably deserves a follow-up.

Tests should check three things. First, after setting the property to false, AutoSizeContextProperty is unset, and column width or presenter size changes no longer trigger resizing. Second, setting it to true again resizes columns. Third, loading the ListView several times fires Column_PropertyChanged only once per column change.